Saving partners has two problems. Every partner saved without an id and without a Code in the same application ends up with the same id, so a second codeless partner collides with or overwrites the first. When partners from another application are saved into this one, the VAT uniqueness check runs against their ids from before they are re-homed, so a partner can be rejected with "VatExists" because of its own record. Codeless partners should get distinct ids, and the VAT check should judge partners by their final ids.

In the save loop, a partner with an empty Id gets an id from GuidUtils.GenerateGuidFromString over the type name, the applicationId and respartner.Code. That makes resaving the same code idempotent. When Code is null or empty, the string is the same for every such partner, so they all get one id. I want the deterministic id only when there is a Code, and Guid.NewGuid() otherwise. I keep the derived id for coded partners because callers depend on resaving a code yielding the same row.

The VAT check currently sits in that same loop, before RecreateIdAndParentIdAsync runs for partners whose ApplicationId differs from applicationId. That call probably gives those partners new ids and parent ids for the target application, so IsVatAvailable gets an id that is not the one actually saved. The partner's own existing copy can then count as a clash. I'll move the check into its own loop after the remapping, so it always sees final ids, and leave the check itself and the "VatExists" message as they are.

Tests should cover several cases. Two codeless partners saved in one application get different ids and both persist. A coded partner resaved keeps its id. Copying a partner with a VAT from another application, and saving that copy again, does not throw. A genuinely different partner with the same VAT in the same application still throws "VatExists".